Enemy stats are not scaled correctly by the level balance coefficients when a coefficient is fractional. A health or damage coefficient such as 1.2, 0.6 or 1.5 is rounded before it is applied, so the configured scaling is lost. Enemies should get base stat times coefficient, rounded once, so designers can tune levels with fractional values.

Right now GetEnemyModel reads the "EnemyHealth", "EnemyDamage" and "EnemyTowerDamage" coefficient arrays and does things like Health.MaxValue *= Mathf.RoundToInt(coefficient[Level - 1]). The coefficient is rounded to an int before the multiply. So 1.2 becomes 1 and does nothing, 1.5 can round to 2, and 0.6 becomes 1. Only whole-number coefficients behave as intended. The fix is to multiply the base value by the float coefficient first and then round the product once, for max health and for both weapon damage fields. Health.Value then keeps copying MaxValue, and the null check on Weapon stays as it is.

For the test, I'll change the level-2 entries (index 1) of the three coefficient types in the test data to fractional values and ask for a level-2 Spearman. Its level-1 stats are 55 health, 5 damage and 6 tower damage. So max health and current health should both be 66, damage 3 (from 5 × 0.6), and tower damage 9. Damage needs a coefficient below 1, and tower damage needs one where rounding the coefficient first would give a different answer. That way the old ordering would fail on each field.